When the next CFDI folio for a branch is picked from its active, non-deleted folio series, the series is chosen in no defined order. That order can change from one run to the next. The series should be used oldest first, by entry date and then by folio number, so that folio assignment is predictable.

Right now the code builds an XPCollection of FolioCfdiXpo with a filter: not eliminated, active, and belonging to the given sucursal. It sets no sorting. Then it goes into a while loop that collects occupied folios in foliosOcupados, probably walking the collection to find a free number. With no ORDER BY, the database is free to return the series in any order. So which series supplies the next folio is arbitrary, and it may differ between calls or environments.

The simplest fix is to add sort properties to the collection itself, so the database does the ordering. I sort ascending by FechaIngreso first, and then by NFolio as a tie-breaker for series entered on the same date. I prefer this to sorting in memory afterwards because the loop iterates the collection directly. I should check that both property names match the persistent members on FolioCfdiXpo. I should also check how a null FechaIngreso sorts. A test should create two active series for one branch with different entry dates, and assert that the older one is consumed first.